When loading a project hits an error partway through (for example while restoring the service tool gallery or copying monitor data), the background thread that loading starts keeps running. Whatever it shows stays up, as if loading never ended. Any failure during loading should still shut that thread down.

The load routine starts newWindowThread: an STA, background thread that probably shows a progress or wait window. It then does the real loading work, such as DiagramContent.RestoreGallery() and assigning ProjectData.MonitorST to ServiceToolData.Monitor when that list is non-null and non-empty. It calls newWindowThread.Abort() only as the last statement. If any step in between throws, control never reaches the Abort. The thread stays alive until the process ends, since it is a background thread.

I'll wrap everything after Start() in a try and put the Abort in a finally, so it runs on both the normal path and the error path. The exception still propagates unchanged to the caller. I'd rather not catch and swallow here, because callers probably need to know that loading failed. A test should force a step inside the load to throw, then check that the exception reaches the caller and the helper thread is no longer alive afterwards.